When a correctly filled, lidded cup sits at the check position, the customer sometimes fails to judge it. Whether it works depends on the order of the lid and cup colliders in the overlap. Serving the right closed cup should always be judged, whatever that ordering.

In Customer, the loop over the colliders overlapping the check position assigns myCup each time it meets a collider with a TeaCup. It also runs an else branch for colliders without one. The existing comment says the last collider decides, and a non-cup collider after a cup clears myCup. So a lid, bubble or other object that comes after the cup in the overlap makes the customer see no cup. I'll take the first collider that has a TeaCup and break, which the comment says matches how Pourer and surup pick their cup. Skipping non-cup colliders without breaking would also work, but keeping the same rule in all three places is clearer. With no cup present, myCup stays null.

The test builds both orderings. One uses an existing cup, "cup 1". The other uses a cup created by Scenes.Cup ("cup 3"), which probably ends up after the lid in the overlap. Each case sets up a bubble at the check position and a lid at the cup's lidPos, then a matching fill and surup. It asserts the cup is closed, rings the bell, and expects "Teşekkürler kolay gelsin" as the last dialog.